The spoolable data array class has several casts that do nothing. The code casts `theData.Length` to `int` when assigning `_minDataSizeForSpooling` and when resizing the array. It also casts the result of `CreateWithCapacity` to `SpoolableDataArray<T>` in the range copy. These casts add noise, probably trigger redundant-cast warnings from the IDE or analyzers, and suggest type conversions that never happen. I want them cleaned out so the code reads plainly and builds without those warnings. Behaviour must stay exactly the same: spooling thresholds, memory fallback paths and array growth all work as they do now.

Right now the range-copy routine computes `numElements` as a long and calls `CreateWithCapacity(numElements)`. It then casts the result to `SpoolableDataArray<T>` before locking on the new object's `_disk_read_lock_object`. The memory-pressure paths record `_minDataSizeForSpooling` as `(int)theData.Length`. Those paths are the branches that open the temp file and write the cache to disk, the allocate/restore try-catch-finally around `AllocateMemoryBuffer`, and the `InsufficientMemoryException` and `OutOfMemoryException` handlers. `ForceDataArrayToExpandBy` passes `(int)(theData.Length + items)` to `System.Array.Resize`.

None of these casts converts anything. `theData` appears to be the backing array, or a property over it. A .NET array's `Length` is already an `int`, and `items` is declared `int`, so their sum is an `int`. The cast on `CreateWithCapacity` only makes sense if that method returns an interface or base type. The code accesses the private field `temp._disk_read_lock_object` directly, which suggests it already returns `SpoolableDataArray<T>`. I still need to check that signature before dropping the cast. If it returned `ISpoolableDataArray<T>`, removing the cast would break the build rather than quietly change behaviour, so the compiler will catch a mistake. I also want to confirm that `_minDataSizeForSpooling` is an `int` or a wider integer type. Either way an `int` assigns to it implicitly.

I am only deleting the casts. I am not switching to `LongLength` or changing the field types. That would be a real semantic change to the spooling thresholds and belongs in its own piece of work. I am also keeping the `theData` versus `_theData` usage exactly as it is. The restore paths assign `_theData = temp_mem` and then read `theData.Length`. Whether that reads the just-restored array depends on what `theData` is. That ordering should stay the same, so I will not touch it.

Since nothing changes at runtime, there is nothing new to write tests for. What matters is that the project compiles cleanly and the redundant-cast warnings go away. The existing tests for range copy, spooling to disk under memory pressure and `ForceDataArrayToExpandBy` should still pass. A quick check that expanding by a positive count grows the length by exactly that count, and that a sub-range copy returns the expected element count, would confirm the edits are behaviour-neutral.